In IHelp, the loop that decides which clue buttons to show stores each help entry's text in a variable called aRiddleText. The name is misleading, because the value is the help text for the current riddle, fetched with the "HELP_" key from the "Help" table. It also breaks the str prefix convention used for strings. It should be renamed so the code reads correctly, with no change in behaviour.

Inside the loop over five indices, the code asks TextManager for "HELP_"+m_strRiddle+"_"+i from the "Help" table for m_strChapter and keeps the result in aRiddleText. If that string is not empty, it sets the label of the matching m_aButtons entry from the "CLUE_"+i dictionary text and makes the button visible. The variable never holds riddle text, and its "a" prefix looks like the array naming used for m_aButtons, not the str prefix used for strings such as m_strRiddle. Renaming it to strHelpText fixes both problems.

The variable is local to the loop body. Only the declaration and the emptiness check need to change, and nothing outside the method is affected. The comparison against string.Empty and the button handling stay exactly the same, so there is nothing new for a test to cover. A check that the file still compiles and that clue buttons appear as before is enough.